When the AQ 1.0 analysis import parses a run file, the loop that reads one well setup entry goes past that entry's closing tag and keeps reading to the end of the document. Each entry should be read only up to its own end, so that later entries and sibling content are not consumed or misattributed.

Right now the inner loop that builds a WellSetupBO is a bare `while (reader.Read())`. It matches child elements such as "EntryId" by name and by `reader.Depth == 2` only, and its comment admits it runs to the end of the document. Once the current entry closes, the reader moves on into the next entries. Any later element at depth 2 with a matching name can overwrite fields of the wellSetup being built or inflate nrSeqs. The outer loop then finds the reader at end of file, so it probably never sees the remaining entries.

The fix I want is the smallest one: stop the loop as soon as the reader leaves the entry's subtree, by also requiring `reader.Depth > 1`. The entry element sits at depth 1, so its end tag and any following sibling fail that check. I prefer this over a `ReadSubtree()` rewrite because it keeps the existing depth-based matching unchanged. One edge case needs care: when the loop exits on a sibling start element, that node has already been read. I still need to check whether the outer loop's next `Read()` skips that entry.

A test should use a document with several entries and assert that each WellSetupBO gets only its own EntryId and sequence count, and that all entries are produced.